GiftBagPage's cleanup on destroy is wrong. Instead of unhooking its close, crazy-buy and gold-buy button handlers, it registers them again. Handlers then stay attached to buttons after the page is gone. This risks duplicate purchase or close callbacks and stale references. Teardown should detach exactly what was attached.

In OnDestroy, GiftBagPage calls UIBase.AddBtnDelegateEvent for Colsebtn with event_cancel, and for CrazyBuybtn and GoldBuybtn with event_btn. That mirrors registration instead of reversing it. Destruction therefore leaves the delegates attached, and may add a second copy of each. If the button objects outlive the page or are reused, a click could fire event_btn more than once or run on a destroyed component. For buy buttons that is a real problem. The fix is to call UIBase.RemoveBtnDelegateEvent with the same button and delegate pairs. This keeps add and remove symmetric, which matches how UIMainMenu unhooks its buttons.

Both buy buttons share event_btn, so each one needs its own removal. The registration side, probably in Start or Awake, should be checked so every added pair is matched. A test should destroy the page and confirm that clicking each button no longer invokes the handlers.